A clip's window can be dragged around, but when it is released it just snaps back inside the board. It cannot be moved to a different journal. Users want to drag a clip window onto another journal's tab and drop it there, so the clip moves into that journal and the change is saved. Otherwise the only way to move a clip between journals is a roundabout one.

The drag handler currently calls DragMove, which blocks until the button is released. It then clamps Left and Top so the window stays within the board's region from GetRegion. Nothing checks where the pointer was at release. So my plan is to hook in right after DragMove returns. At that point I look for the journal tab under the pointer. If there is one and mjCtrl.RearrangeClip accepts the move, I clear the window's Owner, close it with CloseWindow, save through MyJournalManager2.SaveJournals, and return before the clamping runs.

To find the tab, I walk mjCtrl.MJTab.Items and use Mouse.GetPosition relative to each TabItem. A hit is a point inside zero to ActualWidth and zero to ActualHeight. The tab index doubles as the journal index. That holds only if every item is a TabItem in journal order, and the cast would yield null if not, so that assumption needs a check. RearrangeClip probably rejects a drop on the current journal by returning false. In that case the usual clamp still applies. A test should cover three cases. A drop on another tab moves the clip and saves. A drop on the own tab or outside any tab leaves it clamped. A drop in the gap between tabs returns -1.